The UI test that drives the data page exercises the hourly and daily kWh tables, but nothing covers the realtime poll button. We need the test to confirm that realtime polling fills in the current-hour and previous-hour values from the simulated meter replies, so regressions in that path get caught.

Right now the test runs the page against a simulated meter. It checks that the hourly table holds 0.5 in "Load 1 kWh" and that the daily table holds "8", and then it closes the form. The realtime path is never touched. Going by the comment I want to write, the simulator should answer the G\xA4 request with G\xA1 and G\xA2 replies. Each reply carries 3 x 10 periods, and each value is the hour times 0.01. I still need to check that against the simulator before I rely on it.

I'll add the check inside the same test so it reuses the form and the fake device. It clicks btnRealtimePoll, reads the private realtimeTable field, and asserts that row 0 shows 1.0 under "This Hour" and 2.0 under "Last Hour". Both expected values go through ToString("n2"), so the assertion matches the page's formatting under any culture, the same way the hourly check uses ToString(). If the poll runs asynchronously, the table may still be empty when I read it. I need to confirm the click completes synchronously in this harness.